Reversing the truck gives no proper rear-facing camera. Today the view used while reversing is "CarBack", which is also the ordinary driving view, and reversing only switches views from "Cam2". A driver in the usual behind-the-truck view gets no look backwards. Reversing from any driving view should face the rear and return to that view once the driver moves forward again. Switching back to the driving view must also stay put.

At the moment the host sets up SmoothFollowCarBack with only "Cam2" in useCameraList, and the existing theory pins reversing from "Cam2" to land on "CarBack" and driving on to return to "Cam2". So "CarBack" does double duty as the rear view and the normal follow view, and reversing while already in "CarBack" changes nothing. I'll give reversing its own "Reverse" entry in the camera list, turned round with an angleOffset of 180 on Y, point the component's cameraName at it, and widen useCameraList to "CarBack", "CarBack_Far" and "Cam2". That keeps the mechanism as it is and avoids a special case for the driving view.

I'm replacing the theory with one scenario. Start in "FristCamera", wait, switch to "CarBack" with the second argument set to true, and check it stays there for a while. Then reverse, which should give "Reverse", then drive forward, which should return to "CarBack". The crane tests get a matching check. Folding the crane away should leave it closed and the camera back on "CarBack". Whatever the crane code does to the camera probably needs a look too.